Runtime compilation in the framework's utility helpers throws a CompilationException whenever the C# compiler reports anything, including harmless warnings. Sources that compile successfully but produce warnings are rejected. Compilation should fail only on real errors, so warning-producing code still loads and runs.

Both helpers, the one compiling from a source string through CompileAssemblyFromSource and the one compiling from files through CompileAssemblyFromFile, check results.Errors.Count > 0 before throwing CompilationException. The CompilerErrorCollection holds warnings as well as errors, since each CompilerError carries an IsWarning flag. So any warning, such as an unused variable or an obsolete call, makes the count nonzero and the helper throws even when an assembly was produced. The fix in both places is to test results.Errors.HasErrors, which is true only when at least one entry is not a warning.

I prefer HasErrors to filtering the collection by hand because it expresses exactly that. The exception still receives the full results.Errors, so when real errors exist, any warnings travel along with them. Tests should check that source producing only a warning compiles without throwing, that source with a true error still throws, and that both the string path and the file path behave the same way.